In the controllers that remove selected allergies, procedures, medications, conditions and journal entries, the local variables have cryptic names such as cItem, cond, cond2, jcol and jou. This makes the removal logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In this method, each selected allergy is removed from profile.Allergies. The code then fetches the Allergies collection from IEntityService into a variable called cItem. If any entry there has the same AllergieId, the item is also removed from that collection. The name cItem suggests a single item, but it holds the whole service-wide collection, which is misleading. I'm renaming it to allergies. The lookup and the conditional Remove stay exactly as they are, including the repeated GetExportedValue call inside the if.

The same rename goes through the sibling controllers: cond becomes medication or condition, cond2 becomes storedCondition, jcol becomes journals, and jou becomes storedJournal. In the conditions loop I drop the redundant copy of the loop variable. The Id comparisons and null checks must stay the same. The existing removal tests should pass unchanged, and there is no new behaviour to test.